The test host builds players and bosses that do not behave like the game's real ones. A freshly made player has no vehicle data until a level assigns it, so anything that reads its vehicle name, sprite or upgrades before then breaks. The boss's middle and bottom hit boxes are too short and sit too low, so shots miss where they should land. Test-built players and bosses should match the real objects, so the new enemy, gun, level and special tests can rely on them.

Right now the host's player factory creates a GameObject, adds Player, gives it a box and a sprite plane, and never sets myVehicle. Any code path that reads p.myVehicle before a level fills it in will probably hit a null. That likely covers vehicle names, sprite names or myUpgrades during setup, and maybe the inactive player2 and player3 slots. I'd rather give every player an empty Vehicle than make every reader check for null. I'll use empty strings for vehicleName and spriteName and a fresh GameClasses.Upgrades, so string handling and upgrade lookups also stop failing. The real level setup still replaces it later.

The boss's MiddleBox (1.4 by 1.2, center y −0.2) and BottomBox (1.4 by 0.8, center y −0.4) don't reach as far as the real colliders. I'll make them 1.3 and 1 tall and raise their centers to −0.1 and −0.25, with the width unchanged. Tests should confirm that a player's vehicle fields are not null right after construction. They should also check that gun rays and grenades hit a staged boss's lower parts where the game expects. I should still check that nothing treats an empty vehicleName as meaningful.